The message-forwarding window's code uses vague names for its locals. The window handle is called `wndHandler`, the copied-data structure is `mystr`, its type is `mytype`, and the main window's handle is `mainWndHandler`. These names make the WM_COPYDATA forwarding path harder to read than it should be. Other UI files are getting the same naming cleanup. This file should read the same way, so that the code is clear to the next maintainer. Nothing it does should change.

In `Window_Loaded`, the code takes this window's handle through `WindowInteropHelper`, gets the `HwndSource` for it, and hooks `WndProc`. `WndProc` handles WM_COPYDATA (0x4A) in three steps. It marshals `lParam` into a `COPYDATASTRUCT`, although nothing uses the result. It then looks up `mainWindow`'s handle. Finally it passes the original `msg`, `wParam` and `lParam` to `NativeAdapter.MethodStub.ForwordMsg`. The only problem is naming. "Handler" is used for a window handle, which is a different thing from an event handler. `mystr` and `mytype` tell the reader nothing.

I am keeping this to a rename: `windowHandle`, `copyData`, `copyDataType` and `mainWindowHandle`. The same cleanup is happening in the main window and the settings dialogs, where magic numbers become named constants and `obj` becomes `selectedItem`. The unused `PtrToStructure` call suggests deleting it, or tidying the `GetType()` call into `typeof`. I am leaving both alone, because this work should not change runtime behaviour. Whether the structure read matters at all needs a separate look.

The comment already says the forwarded `lParam` must be sent while the sender's data is still valid. Forwarding stays synchronous inside the handler, so that ordering holds. `ForwordMsg` keeps its unclear spelling. It is declared in another assembly, so renaming it would reach beyond this file. A test would only need to confirm that a WM_COPYDATA message sent to this window still reaches the main window with the same arguments. It would also confirm that the hook is still attached on Loaded.